In the stage selection UI, the loop bounds in the sub-stage progress code and in MainStage_SetProgress both use a variable called `w`. The name says nothing about what it counts, which makes the methods hard to follow. Rename these locals so each one says what it holds. Behaviour must not change.

In the sub-stage setup, `w` is hard-coded to 3 and bounds a loop that marks each index as completed when it is less than or equal to `passedStageIndex`. In MainStage_SetProgress, a different `w` holds `StageGrid.transform.childCount` and bounds a loop that sets each child's pass state against `completed`. The same meaningless name stands for two different quantities, so a reader has to work out from context whether it is a width, a count or something else.

I'm renaming the first to `subStageCount` and the second to `stageCount`. That keeps the literal 3 and the child-count read exactly where they are. I'm not pulling the 3 into a class-level constant or deriving it from data. That would go beyond a rename, and whether three sub-stages holds everywhere still needs a look. Both variables are locals, so nothing else refers to them. Loop bounds, comparisons and the `<=` conditions stay the same, so no test expectations should change. An existing check of which stages show as passed should pass unchanged.